When printing a sheet with child relations, panes that rely on the cached row offset start at the wrong vertical position. They ignore the heights of expanded child rows above the top row. All panes should share the same fully adjusted offset so printed output lines up.

In the print layout path, printVerticalOffset is first advanced by the zoomed row span from 0 to TopRow. The code then stores it in rowOffsets[i + 1], and only afterwards, when hasChildRelations is true, adds the child extent of each row before TopRow. The comment even states that the child heights go into the vertical offset but not into the cached value shared with other panes. So the other panes read an offset that is too small by the sum of expanded child extents, and their content is misaligned with this pane.

The simplest fix is to move the cache assignment below the child-relation loop, so rowOffsets[i + 1] holds the final printVerticalOffset, and to reword the comment to match. Without child relations the loop does not run, so the stored value is the same as before. A test should print a sheet with expanded child rows above TopRow across multiple panes and check that rowOffsets[i + 1] equals the offset this pane uses. The else branch probably deserves a look for the same ordering issue.